The ship plans window reads the length of the plans array through explicit casts to Array in several places. This is noisy and obscures intent. Please clean up these length checks so they read plainly, without changing how the window behaves.

In the ship plans window, the length of `plans` is read through `((Array) plans).Length` in three places: the early-exit guard that hides the button when there are fewer than two entries, the sizing of `tmpB`, and the loop bound that steps by two over the flat id/percent pairs. The same code indexes `plans[i]` directly, so `plans` is presumably already a typed array and its `Length` is reachable without a cast. The cast adds nothing except clutter and a dependency on the `Array` type. I still need to confirm what `Player.GetShipPlans()` returns, because dropping the cast only compiles if that type has its own `Length`.

I'll drop the cast at all three sites and leave nothing else touched. The null check, the `< 2` threshold, the step of two, and sizing `tmpB` to the full flat array all stay as they are. If `System` is then needed only for `Array`, the using directive could go, but that needs a check. A test should confirm unchanged behaviour. A null result or a single entry should hide the button. Two or more entries should create one button per even index.